The layout exporter's helper takes the audience class ID from the old `AudienceBaseFragment`. Persistence is moving to the module's own contract types. The exporter should take the ID of `PDRAudienceClass` from the persistence contracts' audience fragment, so it no longer depends on the old base fragment.

In `LayoutObjectHelper`, `PdrAudienceClassId` is a static readonly Guid initialized from `AudienceBaseFragment.ClassId`. The persistence contracts now have an `AudienceFragment` for the `PDRAudienceClass` table, and its `ClassId` resolves the schema ID by class name through `SPSDataEngineSchemaReader.ClassGetIDFromName`. I want the exporter to use that fragment so the audience class is known in one place. I fully qualify it as `Valnonex.Pandora.Persistence.Contracts.AudienceFragment` because an unqualified `AudienceFragment` could probably clash with another type of that name already in scope. Whether such a type exists still needs a look.

The old value was probably a hard-coded or otherwise resolved ID. The new one is looked up from the schema when the static field is initialized, so the schema reader has to be usable by the time `LayoutObjectHelper` is first touched. Other uses of `AudienceBaseFragment` probably need the same switch. A test should check that `PdrAudienceClassId` equals the schema ID of `PDRAudienceClass` and that exported audience objects still match on it.